Numeric values pulled out of incoming messages in the communication code come back wrong or as zero on machines whose regional settings use a comma decimal separator. Parsing should give the same result whatever the host culture is, because the message format is culture-independent.

The loop walks the split fields in `arr`, takes the text after the first character, and, if a `*` is present, cuts it off at that position. It then calls `float.TryParse` with no format provider, which means the current thread culture decides the decimal separator. On a German or French locale, something like "12.5" either fails and leaves `f` at 0 or is read with the dot as a group separator, so the result depends on where the software runs.

I'll switch both calls to the overload that takes `CultureInfo.InvariantCulture` and explicit styles. I'm using `NumberStyles.Float | NumberStyles.AllowThousands` because that matches the default set the culture-less overload applies, so only the culture changes and not what counts as valid input. Both branches need the same fix. A test should parse a value with a dot decimal both with and without a trailing `*` suffix while the thread culture is set to one that uses a comma, and check that `f` is correct.